The budget entry test should confirm that a project with no budget is left out of the project list. Today it searches the page for that project's numeric id, which can match unrelated markup and make the test fail for no real reason.

Right now BudgetEntrySavesApprovesAndBalancesABudgetOfATask creates a second project with NewBudgetProject(Unique("No budget"), 0), keeps only its first id, and asserts that the page body of Transactions/budgetentry.aspx does not contain value="<that id>". That is a weak negative check. A bare integer inside a value attribute can show up anywhere on the page, for instance another option, a hidden field, or some other control whose value happens to equal that number. When that happens the assertion fails even though the project is correctly excluded. The numeric id tells us nothing specific to this project.

What I want is to keep the unique name that Unique("No budget") generates and assert that the body does not contain it wrapped as element text, in the form ">name<". That name is unique to this run, so a match would almost certainly mean the project really is listed. I don't need the returned id anymore, so I ignore NewBudgetProject's result. The positive check for arrIds(0) stays as it is. I probably need to confirm that options in the project list render the name as plain inner text with nothing extra around it. Otherwise the negative check would pass without testing anything.